When a dynamic joint balancing test step starts, the knee it presents does not fully match that step's ranges. The starting gaps and the tibia placement seem to come from the previous or default femoral implant position rather than the step's random one, and the best limb varus kept from before is not reset to the step's extension alignment. Each step should start from a consistent knee built from its own values, so that scoring against the card is fair.

In the reset path for a test step, the code already resets BestUpdatedValueForFlxAngle to MinFlxAngle and restores DefaultValuesAtStartOfApp. It then calls MeasureFlexionExtensionInstantly, ResetModelPositionRotation with MinFlxAngle and RandomAlignmentExtension, SetAllTibiaToBeSameAsFemurBasedOnCoronalAncorPosition and SetStraighBlueLinesVisibility. Only after all of that does it call SetImplantPositionsOfFemurCoronalAndSaggitalTo with RandomImplantPositionY and RandomImplantPositionZ, and then ApplyCSG. So the measurement and the tibia-to-femur anchoring probably run against the femoral position left by the snapshot restore, and the random position arrives too late to affect them. I will move the random implant placement ahead of the measurement, so that everything after it sees the step's femur.

BestUpdatedLimpVarus is never reset here, unlike the flexion counterpart. I will seed it with TestRangesToUse.RandomAlignmentExtension, the same varus/valgus value handed to ResetModelPositionRotation, so that a stale value cannot leak into the next step. I still need to check whether RestoreSnapshotState overwrites BestUpdatedLimpVarus, since it runs after this assignment. A test should start a step and then check two things: that the measured gaps and tibia anchor match the step's random implant Y and Z, and that BestUpdatedLimpVarus equals RandomAlignmentExtension, even after an earlier step has changed it.